The tests need a shared way to locate three folders: the running test host's folder, where the libraries look for Resources/; the tests' own output folder; and the sample data from examples/ReportExample copied next to the tests. Without it, each test works out these paths itself. New report tests need the sample data folder.

The shared test setup class only deletes the saved waves.db under FileUtil.getSaveDataPath(). The sound test builds its own Resources/sound/ path from Environment.GetCommandLineArgs()[0]. That path is the test host executable's folder, which the libraries probe. It is not the folder the test assembly is loaded from. The new report test has to read the norm tables and assessmentResult.json that ship with the ReportExample sample and are copied beside the tests. So I want one place that names each folder. hostDir() keeps the command-line-argument approach. It stays a method, probably so the path is worked out when a test calls it. testDir comes from AppDomain.CurrentDomain.BaseDirectory with any trailing slash trimmed and one slash added back, so callers can join names onto it directly. dataDir is testDir plus "data/".

The sound test should switch to hostDir(). I also need to check that the test project copies the example's data folder to its output. The report test then pins the computed scores for that sample round against the tables.